When a position poll on the pipettor fails, the device disconnects from the polling thread rather than the UI thread, and a poll loop can keep queuing new commands after the hardware interface is gone. Failed polls should disconnect cleanly and stop polling without errors.

The completion handlers for the actual-position and actual-Y-position polls run off the UI thread. When a poll command does not reach Success, they call Disconnect() directly, and Disconnect probably touches UI-bound state and tears down HardwareInterface. On success, each handler bumps its counter, sleeps 500 ms, then unconditionally calls EnqueueGetActualPositionCommand or EnqueueGetActualYPositionCommand. So if a disconnect happens elsewhere during that sleep, or from the other polling loop, the re-enqueue runs against a null HardwareInterface.

I'll marshal Disconnect onto the GUI thread with Context.GuiSyncContext.Send. I prefer Send over Post because the handler should not return until the teardown is done. Before each re-enqueue I'll check that HardwareInterface is still non-null. That is a cheap check and leaves the loop structure alone. A test should cover a failed poll disconnecting on the GUI context, and a disconnect during the sleep ending the loop with no exception.